The row loop in this listing rebuilds the same fixed column-order array for every record it reads from the cursor. The order never changes between rows. It should be set up once per query, so the loop does less work and reads more clearly.

After the dynamic query runs through pr_default.dynParam and execute, the loop walks the cursor until getStatus(0) returns 101. On every pass it declares a new int array `order` with 16, 14, 12, 10, 8, 6, 4, 2, 0, and a comment that maps those slots to AT2Id, AsiId, AsiLin, CCId, FunId, Importe, FechaRe, DescRef and ImpMe. It then sizes `fields` from order.Length. The array is constant and does not depend on the row, so building it on every pass is wasted allocation and makes the loop body look heavier than it is.

I move `order` and its comment to just before the while loop. The loop keeps its behaviour. Per-row state such as `fields` stays inside, because each row needs its own strings, and the rule that a null column shows empty is untouched. I could make it a static readonly field, but keeping it local next to the query keeps the column mapping close to where it is used. A test should confirm that the output order and the empty rendering of null columns come out unchanged across several rows.